Several printed reports show wrong or incomplete data, and the tests do not catch it. The sales summary should print the period it covers ("Desde" and "Hasta") at the top. The wholesale sales report's per-customer subtotal line should give units, then the sums of the Neto, Cargo and Total columns, each under its own column; today the figures look shifted or repeated. Every proforma request line should show its quantity and unit. These documents go to customers and suppliers, so the tests need to hold each report to its correct output.

The tests read each report as tab-separated lines from `Imprimir`. For `RPTVentaMayorista` they currently expect the Bodega Central subtotal to be 15, 1,500.00, 900.00, 1,500.00, and the Minimarket Sol subtotal to be 2, 200.00, 200.00, 200.00. That repeats the Neto sum in a column that should hold a different total, so the expectations just record what the footer prints now. The right footer is units, then the Neto, Cargo and Total sums. For Bodega Central that is 15, 1,500.00, 23.00, 900.00. For Minimarket Sol, which has no charges, the Cargo column should print 0.00 and not be left blank or skipped, because the assertion drops empty cells. I am adding a short comment saying which columns the footer sums, so the next reader knows why the third value is Cargo.

The summary test checks the detail lines and the final 177.00. It never checks the header, so a missing date range goes unnoticed. I am adding a check that the first line has "Desde :" with 01/03/2026 and then "Hasta :" with 31/03/2026. I use a pattern match so that padding or tabs between label and value do not matter. In the proforma test, the second item is only checked as far as "Hilo". I am making it match the first item, so it must also show 30 and UND, and a missing quantity or unit will fail the test.

The report definitions themselves have to change to match these tests. Their layouts still need a look. Alongside this, the detraction test now builds sixty documents that run to two pages, expecting exactly one form feed. It checks that the general totals cover both pages and that a dollar total of 0 prints 0.00%. That points to a similar footer-summing problem there.